The procurement KPI handler clutters its pipeline-cost pie chart code with explicit float conversions on every raw-material cost it passes in, both when the chart is first populated and when it is refreshed. The pipeline cost fields on the KPI are probably already floats, so these conversions are noise that hides intent and could hide a real type mismatch later. I want the chart code to pass the cost values straight through, with the chart looking and updating exactly as it does now. The same tidy-up should apply wherever the KPI handlers do the same thing.

Right now the handler builds `pieChartPipeline` from the five `kpi.rmPipelineCosts` values: chocolate sugar, vanilla sugar, additives, retail packaging and scoop packaging. Each one is wrapped in a `(float)` cast, first in `AddElements` with `colors[0]` to `colors[4]`, then again in `UpdatePipelineCosts` through `ChangeElements`. The casts only make sense if the cost fields are a wider or different numeric type. Since the chart takes floats, and the cost fields are probably declared as float now, the casts do nothing. I'll confirm the field types on the pipeline cost struct before touching anything. If any field is still a double, dropping its cast stops the build, which I'd want to know about rather than paper over.

I'm removing the casts in place, not adding a helper or changing the chart API to accept doubles. The values are already the right type, so any extra layer would just be new code to maintain. The labels, colours, element order and the `UpdateChart` call stay as they are. So does the total text, which still divides `totalCost` by `1000d` and formats it as thousands. That part is a separate display computation, and I'm not changing it here.

The same pattern shows up elsewhere. In `HandlingCostsKPI` the usage counts divide by `rmPrice`, and in the customer service data handler the service percentages are divided by 100 before they reach the radials. For those I need to be sure the operands really are floats. If a service value were an int, removing its cast would turn `/ 100` into integer division and break the 0 to 1 radial value. A test should check that a service of 85 still yields 0.85, and that the pie chart slices still match the five pipeline cost values, both on setup and after an update.